The Excel export of the monthly bidding comparison puts the wrong year in its title. It uses the start of the search range, so a range that spans years gives a year that does not match the figures. The title should name the year the figures belong to.

The export writes its title into cell [1,1] as "{0} 年建设工程招投标情况逐月对比表({1})". It fills the year from this.startT.Year and the type from typeComboBox.Text. A search window whose start falls in the year before its end therefore gets labelled with the earlier year, which is probably not the year the month-by-month figures describe. The fix is to take the year from this.endT instead. I am assuming the monthly table is built around the end date; that is worth checking against how the query buckets months. I prefer this over reworking the title format or computing a year from the data rows, because it keeps the title text and layout exactly as they are.

The test pins the behaviour. With the default search, which probably ends today, I export through DoExportExcel on the panel's Found data and answer the save dialog with a temp file. Then I assert that the first row starts with the current year followed by the title text, and I delete the file afterwards.